The restore dialog accepts any file the user picks. After one confirmation it unpacks that file straight over the data folder, and only then does it reach the database. If someone selects the wrong file, whether it is not a zip at all or a zip without the database, they can wreck their installation. The dialog should refuse such a file with a clear message before asking for confirmation. Restore should also read the backed-up SQL text correctly on any system locale. It should use the application's configured data directory and application icon rather than assuming a folder next to the executable.

Right now the OK handler runs its existing early checks, asks "数据恢复后现有数据将永久丢失…" and then calls ZipUtility.UnZip2 on textBoxFileName.Text, writing into Path.Combine(Application.StartupPath, "Data"). Nothing checks that the chosen file is a backup. A non-zip file probably fails partway through the unzip. A zip from some other source lands on top of the live data, and every later step reads whatever it left behind. The comment above the unzip says every later step depends on the restored database, so a bad archive does the most damage at exactly that point.

The fix I want is a check that runs after the existing early-return checks and before the OptionMsg confirmation, so the user is never asked to approve a doomed restore. A backup is a zip that must contain the database file. The cheapest reliable test is to open the file with SharpZipLib's ZipFile and look up Database.DataBaseFileName, which is probably DB_KP.mdb, as the summary says. I want to reuse that constant rather than hard-code the name, which is why this form now needs Selvoza.Data in place of the Selvoza.Ralnevio.Restore import. I could instead unzip into a temporary folder and inspect the result, but that costs a full extraction just to say no. Opening the central directory is enough. Any exception during opening counts as "not a backup" and produces StaticLib.ErrMsg("所选文件不是数据备份文件，不能恢复！"), and the handler returns before anything is touched.

The data folder is currently hard-coded in two places, the unzip target and the later kplog* cleanup. Both should go through ApplicationManager.DataDirectory, so the restore and the cleanup always agree with wherever the application actually keeps its data. I need to confirm that property returns the same folder the rest of the program opens. The form icon likewise comes from ApplicationManager.Instance.LogoIcon rather than the form's resource entry, so the dialog matches the application's branding.

The backup SQL files are read with Encoding.Default plus BOM detection. On a machine whose ANSI code page is not Chinese, that misreads the content. The backups are GB2312 text, so I name that encoding explicitly and keep detectEncodingFromByteOrderMarks true, so a file with a BOM is still honoured. In the kplog date comparison, fiKPLog.CreationTime is unreliable as a birth time, for example after the unzip has just rewritten the file. I route it through FileBirthTime.Of and leave the min-with-LastWriteTime logic unchanged. I still need to check what FileBirthTime does on each filesystem.

Other places need attention too. Pulling Selvoza.Data into more files creates name clashes, which is why callers elsewhere qualify Selvoza.Ralnevio.FileItem and alias DataKPLog. Any other file that relied on the old Restore namespace needs a look as well.

Tests should cover several cases. A plain text file renamed to .zip must be rejected before the confirmation prompt, and the data folder must stay unmodified. A valid zip without the database entry must be rejected the same way. A real backup must pass, be unzipped into ApplicationManager.DataDirectory, and leave no kplog* files there afterwards. A GB2312 backup containing Chinese text must round-trip correctly on a non-Chinese locale. I should also check whether the entry lookup is case-sensitive, in case older backups store the database name in a different case.